The score script is cluttered with integer casts on the diamond count and score, values that are already integers. They make the code harder to read and trigger redundant-cast warnings. The casts should go, with scoring, the high-score check and the first-game diamond default behaving exactly as now.

Right now `ScoreCounts` casts `diamondsc` to int before comparing it to zero in the first-game check. The timer branch casts `Score_Value` before adding 50 when `JeepPower.Jeep_On` is set and 7 otherwise. It casts `Score_Value` again before comparing it against `highScore`. As far as I can tell both fields are already integers, so each cast does nothing. If either were a float, the cast would truncate and dropping it would change results. So before removing the casts I need to confirm both field declarations are int. Removing them should then change nothing.

The game-over script reads `ScoreCounts.diamondsc` into `diavalue` with the same kind of cast, so I drop it there too to keep the two in step. While tidying warnings I also inline single-use temporary strings before `Json.Deserialize` and remove an unused direction vector. A test should pin down the existing behaviour: the per-tick increments of 7 and 50, the high-score sprite appearing only when `highScore` is above zero and the score exceeds it, and `diamondsc` defaulting to 1 on a first game with zero diamonds.